In the CRM form XML helpers, the lambda parameter names in some collection properties don't match what they hold. The Cells property calls each cell element "control", and Titles calls each Title element "label". This misleads readers, who may think these properties return controls or labels. Rename the parameters so they describe what they really are, with behaviour left exactly as it is.

The Cells getter takes Element.Descendants("cell") and wraps each one in a CrmFormCellXmlObject. The lambda parameter is named "control", yet the comment says the property includes cells that hold no control. That name is plain wrong. Titles has a similar issue. It searches Descendants("Title") and builds CrmFormTitleXmlObject instances, but the parameter is called "label", which was probably carried over from the Labels property it is modelled on. Both names send a reader toward the wrong element type.

The fix is a rename of the lambda parameters, "cell" in Cells and "title" in Titles. The parameters are scoped to the lambda, so nothing outside these getters can refer to them, and no callers need to change. The element names, wrapper types and ToList materialisation all stay the same, so the output is identical. No new test is needed. Existing tests over Cells and Titles should keep passing unchanged.